The settings panel dialog helpers (alert/confirm, action sheet, loading indicator) all push their UserDialogs calls through our own MainThread.Run helper. We want these panels to call UserDialogs directly, with the same results for callers: confirm returns the user's choice, and a plain alert returns true once dismissed.

Right now Display wraps ConfirmAsync in MainThread.Run when a cancel label is given. Otherwise it runs an async lambda that awaits AlertAsync and returns true. The action sheet and loading panels use the same wrapper. I want to drop that extra step and rely on UserDialogs to handle its own UI calls. That is probably fine, but I still need to check it for callers that reach these panels from background threads. The confirm path can just return ConfirmAsync's Task<bool> as it is. AlertAsync only returns a plain Task, so it has to be turned into Task<bool>.

I'll add a small private async helper that awaits the alert and returns true. I prefer that to making Display itself async, because the confirm branch then stays a direct pass-through with no extra state machine. I also prefer it to ContinueWith, since awaiting keeps exceptions and cancellation behaving naturally. Other uses of MainThread.Run elsewhere still need a look.

A test should pin down three things:
- With cancel set, Display returns whatever the confirm gives.
- Without cancel, Display completes with true only after the alert closes.
- A call made off the main thread still shows the dialog.